The 2.0-to-current filter converter no longer builds against the current model library, and several of its conversions give wrong results. Action parameters, turn and river board values and some flop high-card values now have different names or finer ranks. The "|" bracketing corrupts expressions, and the trailing character of a filter's relative folder path is never actually stripped. Some old hand-value selections also lose trips. Old filter libraries should convert cleanly, land in the correct folders, keep their expressions' structure and select the same hands and boards as before.

The converter maps old 2.0 enums onto the current model enums member by member. Action parameters, turn and river boards, and some flop high-card buckets have been renamed or split in the model, so the old member names no longer resolve. There is also an ambiguous `Range` reference. I resolve that with an alias to `ZenreVex.Common.Range` rather than qualifying every use. Probably another imported namespace now brings in its own `Range`.

The action-parameter mapping now has to target the "OnStreet" names. IsFirstOnStreet and IsLastOnStreet become IsFirstNonFoldActionOnStreet and IsLastNonFoldActionOnStreet. The hero-action cases become IsFirstPlayersActionOnStreet and IsLastPlayersActionOnStreet. I drop the explicit IsLastInRoundOnStreet case because the target it used does not fit the new naming. That old value then goes through the name match or falls to the default. The default comment says an unmapped value aborts the whole conversion, so I still need to check whether old libraries use it and how it resolves.

For turn and river, the old TLower bucket was spread over CardT, BetterThenT, Card98 and Card87. The new enums have single ranks plus a low bucket, so TLower becomes T, 9, 8 and 72 under the TurnCard/RiverCard prefixes. A and KJ map to their prefixed equivalents. On the flop, HighCardT8 and HighCard98 used HighCardLower. Going by the old names, the 8 belongs in its own HighCard8 bucket. One hand-value branch collects WorseTwoPair, MiddleTwoPair and BestTwoPair. It also has to include Trips, or old filters stop matching hands they used to match.

Two bugs are independent of the renames. First, `relativePath.RemoveLast(1)` discards its result. If that helper returns a new string like the surrounding Remove calls do, the trailing character is never stripped, so I assign the result back. The existing comment says an empty remainder keeps the base directory, so a marker sitting directly in FilterList must still yield an empty string after trimming.

Second, the "|" bracketing code inserts "(" at i+1 and then ")" at i-1. That places the ")" one character too early, splitting the left operand's last character off from the pipe. I want ")" immediately before the pipe. After inserting "(" at i+1, an insert at i produces ")|(", with the pipe at i+1 and "(" at i+2. The operand scan must therefore start at i+3, not i+2. Otherwise it sees the "(" just inserted and counts it as an inner bracket, and scopeNotClosed ends up wrong. When the scan reaches the end of the string, inserting at j puts the closing bracket before the final character. Inserting at j+1 appends it after the operand.

Tests should pin down several behaviours. The pipe must end up wrapped as ")|(" with the left operand intact. The right operand must be closed correctly both when it ends at a ")" and when it runs to the end of the string, including the case with a nested bracket. The relative path must lose exactly its last character and go empty for a marker directly under FilterList. Each old turn, river and flop board value and the action parameters must map to their new targets. IsLastInRoundOnStreet needs its own test, whatever its resolution turns out to be. The two-pair hand-value branch must include Trips.